The "Switch Fullscreen" button in the settings window does not toggle anything. Every click forces a fixed 3000×2000 fullscreen resolution, so a player cannot return to windowed mode and loses their current resolution. The button should flip fullscreen on and off and leave the resolution unchanged.

Right now the button's delegate in GUIWindowSettings calls Screen.SetResolution(3000, 2000, true). A second click does the same thing again, so windowed mode is unreachable. It also replaces whatever width and height the player had with a size many displays probably cannot show. The menu test only asserts Screen.fullScreen after one click, so it passes while the behaviour is wrong. I could keep SetResolution and pass in the current width and height with the inverted flag. Assigning Screen.fullScreen = !Screen.fullScreen is simpler, though, and it expresses the intent directly without touching resolution at all.

The settings test should check that after one click the screen is fullscreen and the width is still 800, the value the test expects the engine to keep. It should then click again and assert that fullscreen is off, so both directions are covered. While I'm in the menu tests, I also want to check that "+3sp" appears after clicking Back. The label probably reflects the equipped speed boost, which the rules test checks as 0.3.